ConvLongTime formats minutes as a time string, but it looks up the time-conversion setting in SF010 for the wrong company. When a company other than the one in SF000's 会社コード is being processed, the result is wrong. It should use the settings of the company currently being processed.

ConvLongTime builds a query against SF010 for 時間換算区分. It filters 会社コード by a subquery on SF000 WHERE ID = 1. When SyoriMonth is 0, it also takes the processing month from SF001 using that same subquery. Both subqueries read SF000's 会社コード column, but the company being worked on is stored in 現在処理会社コード. So both the month and the conversion mode can come from another company's rows. The fix is to read 現在処理会社コード in both subqueries. Fixing only the SF010 filter would still leave the implicit month wrong.

The test needs rows that make the wrong lookup visible. Company 2 is current, with month 5 and mode 2. Company 1 has month 6 and mode 1, and its rows are inserted after company 2's, so a loose or misdirected filter is likely to pick them up. I would assert "1:30" for 90 minutes with an explicit month 5 and also with month 0, which covers both places the company is resolved. Other queries that use SF000's 会社コード probably need a look as well.